The tests that build XML test requests write them to throwaway system temp files with random names. Those files pile up outside the project, are hard to find when a request-driven test fails, and change on every run. Request files should have stable, readable names in the test's working directory, so a failing test's request can be opened and reruns overwrite the same file.

Right now `writeRequest` asks `Path.GetTempFileName()` for a path, wraps the given test fragments in `<testRequest>` tags and writes them there. Each call creates a new randomly named file in the system temp folder, and nothing deletes it. When `createTestsReadsTheRequestAndFailsForAMissingFile` or `requestRunStoresALogPerTest` fails, I have no easy way to tell which temp file held the request that `TestManager` or `AppDomainManager` read. The random location may also differ from where the managers expect to resolve things, though I'd need to check that before relying on it.

I'll have `writeRequest` take the path from the caller and keep it relative, so the file lands in the working directory, bin/Debug. I'll add a comment saying so. Each test gets its own distinct name, "twoTests.xml" and "runRequest.xml", so the two tests never share or clobber a request file even if they run close together. `File.WriteAllText` overwrites, so reruns start clean instead of adding more files. Relative paths do depend on the runner's current directory, and that is exactly the bin/Debug location I want. Both call sites must pass a name. The tests still pin down what they did before: the request is parsed into tests, and a log is stored per test.